After a dongle transaction completes, the result handler stays attached to the serial object's dongle-result event. Later transactions can then fire stale handlers again, which reprocesses or duplicates results. Each handler should run only once per request, so subsequent dongle results are not misrouted.

Event_Dongle_BLOACK_1 and Event_Dongle_BLOACK_2 handle the dongle result raised by m_clsSerial. They read fields such as strResCd into m_clsPayData. Nothing in these handlers ever detaches them from Event_dongle_result. Wherever they are subscribed, probably just before each request is sent, the subscription accumulates. The next result then reaches every handler still attached, including ones from earlier requests. That explains repeated or crossed processing of payment data.

The simplest fix is for each handler to unsubscribe itself first thing, with a matching Delegete_dongle_result removal. Delegate removal matches on target and method, so a freshly constructed delegate works. The removal comes before any processing, so even if the body throws, the handler is already gone. The other approach is to unsubscribe at every call site after the response. That is scattered and misses error paths.

The subscribe sites still need a look, to confirm each request adds exactly one handler. A test should fire the event twice and check that the handler runs only once.